When I restock a shelf, the new units merge into any existing batch of the same item, quality, day and tags. This happens even if I gave that batch a custom price. So freshly stocked parsnips inherit a price I set for earlier stock. New units should only join a batch with the same price. Otherwise they keep their own market-priced batch.

In StockShelfUnitsFromItem the merge test is written inline with FirstOrDefault over slot.Batches. It compares item id, quality, stocked day, value tag ids and data, and the exact item snapshot. It never looks at Price. So after TrySetShelfPrice gives a batch a custom price of 99, the next stock of the same parsnips adds to that batch's Quantity and sells at 99. Temperature and source tag are also ignored. Instead of adding price to that one predicate, I will always build the new ShelfStockBatchState with its default price. I will then rely on ShelfStockAlgorithms.AreMergeCompatible, which probably already checks item, day, quality, price, temperature, source, tags and snapshot, to fold it into a compatible batch. I still need to confirm that the merge step runs after the Add, and that it merges into the existing batch rather than the other way round. I will update the doc comment to match.

The test stocks 2 parsnips, prices that batch at 99, then stocks 3 and 1 more. It expects batches (2, 99) and (4, market). It also asserts the market price is not 99, so the test cannot pass by accident. The second stock must start a separate batch. The third must merge into that unpriced batch, not into the custom-priced one.